The surface fill-holes dialog cannot be hosted from native code today. Its view model and the bases below it have no way to be built on a host's ISurfaceFillHolesManager. Because of that, the dialog's settings are not tied to the manager's values, changes made on the host side never reach the view, and commands like ReselectAll have nothing to act on. The dialog needs to be created on a live manager: reading and writing the manager's values, refreshing when the manager or its geometry-type value changes, and detaching cleanly when closed.

NativeModelViewModel9 and EditableGeometryViewModelBase2 already have fields for a native model handle and a model observer handle, m_spNativeModel and m_spModelObserver. They also have dispose paths that free those handles. Nothing in them ever fills those fields from a host pointer, and DialogViewModel18 has no constructor that takes a manager. The geometry-type Value is a plain auto-property, so it never touches the host. The missing piece is construction: wrapping the host pointer, and attaching an observer whose callback reaches back into the managed object.

I want protected constructors that take the native pointer. Each one wraps the pointer in its handle (NativeSurfaceFillHolesHandle for the manager, FillHolesEditableGeometryHandle for the geometry type value). Each one creates the observer through Module1.NewObserver, passing the model's address, this, and a static callback. The callback recovers the owner with Module1.ReadObserverOwner and calls RaisePropertyChanged with an empty name. I use the empty name rather than listing properties because a manager-level change, such as a selection, may touch any value the view shows. A static function pointer avoids pinning a delegate, and the observer keeps the owner through its own handle. DialogViewModel18 just forwards the manager to the base. The editable-value bases and the geometry-type view model need matching constructors. EnumEditableValue's Value has to read and write RawNativeModel->Value. The handle classes need constructors that take the pointers.

The handles' cleanup frees only the blocks, because the manager belongs to the host. The observer handles delete the observer, which detaches it from the model and frees its GCHandle. A test should create a manager and open the controller with it. It should then check that setting FillAllHoles and GeometryTypeAs lands on the manager, that a host-side SetValue raises PropertyChanged for "Value", and that ReselectAll records its selection. Finally, closing the controller should detach every observer it attached.